A DBRefFolderNodeWrapper can't be created from managed code today. Nothing ties it to a live native ref-folder node, and nothing frees that native object if a caller forgets to dispose the wrapper. Callers need a working parameterless constructor, and the native node must be released when the wrapper is disposed or collected.

Right now RefFolderNodeHandle holds a raw std.Record20* in pPtr, but nothing ever assigns it. DBRefFolderNodeWrapper keeps a readonly _dbRefFolderNode and has no constructor to fill it, so op_MemberSelection has nothing valid to read. I'm giving the handle an internal constructor that takes the record pointer. The wrapper's public parameterless constructor will build one from NativeBridge.Make(), cast to std.Record20*. Release goes through DestroyNative, which calls NativeBridge.DeleteShared and then nulls pPtr. The record is a shared owner, so deleting it only drops this reference, and the node itself goes when its last owner lets go. FinalizeNative forwards to DestroyNative.

A finalizer calling Dispose(false) covers the case where the wrapper is never disposed. I still need to check that the existing Dispose path calls FinalizeNative and guards against running twice, because after disposal pPtr is null. I'm using the same shape in the sibling handles (preview, ref-folder tree, filters) to keep them consistent. A test should construct the wrapper, dispose it twice, and confirm the native node is freed exactly once.